DimensionUpdate always reports success, even when the update fails. A failing query is silently ignored and the remaining queries keep running. Any error in the background work is only logged. Callers cannot tell that a dimension update went wrong. The update should stop at the first failing query, log it, and report failure so callers can react.

Today each query inside DimensionUpdate goes through dal.ExecuteCommandFunctionReturnError with a 30-second timeout, and it sits in a try whose catch is empty. A failed query leaves no trace and the loop moves on. The whole block runs in a background task, probably awaited, whose outer catch logs ex.Message. The method then returns true no matter what happened. To fix this, I log the query error and rethrow it, so the loop stops there. The outer catch then records the failure in a local flag, succeeded, and the method returns that flag instead of a constant. I keep one outer catch rather than returning from several places inside the lambda. Because the rethrown error reaches the outer catch, it will probably be logged twice.

Queries that ran before the failure stay applied. I don't see a transaction here, so that is worth checking. Callers that ignore the bool need a look to decide how to handle false. A test should check three things: a throwing query makes the method return false, later queries don't run, and a clean run still returns true.